The main window is getting a Settings entry and an About entry in its menu, plus matching dialogs. Their captions need to follow the chosen language like every other caption does, showing English or Greek text. Without this, switching to Greek leaves these menu items and window titles in English, or with whatever the designer put there. That breaks the otherwise fully bilingual interface.

LangClass holds each UI string as a pair of private static fields with _EN and _GR suffixes. Each pair is exposed through a public static property that checks currentlang against Lang.EN and returns the English text when it matches, or the Greek text otherwise. Captions such as Transfer and New_Transfer are fetched from these properties when the form refreshes its language. There is no entry yet for "Settings" or "About", so the new menu items and the new dialogs have nothing to bind to. I'll follow the existing pattern exactly and add Settings_EN/GR ("Ρυθμίσεις") and About_EN/GR ("Σχετικά"), with properties Settings and About. I could reuse something like Device_Settings, but that one names the device configuration form. The program-settings dialog is a separate thing, so it needs its own word.

Besides LangClass, the main form's language-refresh routine has to set settingsToolStripMenuItem.Text and aboutToolStripMenuItem.Text. ProgramSettingsForm and AboutForm should set their titles from these properties. A test should switch currentlang between EN and GR and check that both properties return the matching string.